The asynchronous completion callbacks for the catalog product operations (GetSpecialPrice, Delete, AttributeCurrentStore, ListOfAdditionalAttributes, AttributeList, AttributeOptions, AttributeSetCreate/Remove/List, AttributeSetAttributeAdd/Remove) check and raise fields with unclear two-letter names such as au, av and be. Nothing ties these to the public completion events consumers subscribe to, such as catalogProductDeleteCompleted. A handler attached to the named event should reliably receive the result, error, cancellation flag and user state for its own operation, so failed background calls are not silently dropped and the code can be read and checked.

Each OnXxxOperationCompleted callback in this part of the WebService client follows one pattern. It checks a field for null. If the field is set, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes that field with a new typed event-args object built from Results, Error, Cancelled and UserState. The fields it checks and invokes are au, av, aw, ax, ay, az, ba, bb, bc, bd and be, one per operation. The comment in the GetSpecialPrice callback states the stakes: if the field is null, nothing is raised and the outcome, including any error, is dropped without notice.

The trouble is that the names say nothing about which operation they belong to. Whether a call's outcome reaches anyone depends on whether the consumer's subscription ends up stored in exactly that field. Consumers subscribe by the operation's event name, which is probably catalogProductDeleteCompleted and so on, matching the typed event-args classes. If au and its siblings are separate fields and not the storage behind those events, a subscriber to the named event is never called and every result and error is lost. Even if they are the backing storage, nothing in the callback shows which event is meant. A mismatch, for example bb wired to the wrong operation, would route one operation's results to another's handler, and such a mismatch is hard to spot by reading.

I want each callback to check and raise the named completion event for its own operation directly. Inside the declaring class, a field-like event can be tested for null and invoked by name, so the callback needs no separate delegate field. I could keep the short fields and add forwarding so that the event's add and remove accessors write into them, but that keeps the indirection that makes the code hard to audit. Renaming the fields in place to the event names gives one name per operation, used both by subscribers and by the raising code.

The behaviour inside each callback otherwise stays as it is. The null check remains, so with no subscriber the callback does nothing. The cast remains, and the four values are passed through untouched to the typed event-args constructor. The pairing matters. catalogProductAttributeSetAttributeRemoveCompleted must get catalogProductAttributeSetAttributeRemoveCompletedEventArgs, and the same holds for each of the eleven callbacks here. I will check every pairing by eye, because the old names gave no help.

This is not confined to one file. The sibling partial files use the same scheme for other operations: bq, br, bs and bt for the tier-price and media callbacks, and cy and cz for the sales order shipment callbacks. They need the same treatment, and so do the comments that mention those short names. I also need to look at where au through be, and the matching events, are declared. The event declarations must be field-like so they can be invoked from inside the class. Any leftover short-named fields should go, so that nothing still refers to them and the build confirms it.

A test should subscribe a handler to one of these named events, for example catalogProductDeleteCompleted. It should then drive the completion callback with a prepared InvokeCompletedEventArgs and assert three things: the handler runs exactly once, the sender is the client, and Error, Cancelled and UserState arrive unchanged. A second case should run the callback with no subscriber and expect no exception. A third should confirm that a handler on one operation's event is not called when a different operation completes.